The nested helper class `getINDEX` in `vPlayerProperty` has a name that says nothing about its purpose. The same goes for its factory method `getDATA` and the `lastData` property. Together they describe where a follower sits in the ring layout around the player: its index, the total index and the ring radius. Anyone reading the scaling or offset code has to dig into the method to understand it. The names should make that meaning obvious, and behavior must not change.

Right now `vPlayerProperty` declares a private nested class `getINDEX` that holds `index`, `totalIndex` and `radius`. The private method `getDATA(int indexNumber)` builds one of these from `_playerProperty.objAddFactor` and a running total. `lastData` returns `getDATA(followerList.Count - 1)`, and the indicator and player scale code reads `radius` from it. `getFollowerOriginalOffset` also calls `getDATA` with the follower's position in `followerList`. The class name reads like a method, and `lastData` hides that it is the slot of the outermost follower. I'll call the type `RingSlot`, the method `GetRingSlot`, and the property `lastRingSlot`. These names say the object is a position in the follower ring.

This is a pure rename. The fields `index`, `totalIndex` and `radius` stay as they are, and so does the body of the method and every arithmetic expression. I'm keeping the local variable names `getData` and `result` at the call sites. The class and method are private, and the property has no access modifier, so it is also private. Inside `vPlayerProperty` the references are the class declaration, the two `lastData` reads, the `lastData` property with its `getDATA` call, the call in `getFollowerOriginalOffset` and the method itself. Still, I'll search the project for `getINDEX`, `getDATA` and `lastData` to be sure nothing else refers to them. I'm doing similar naming cleanups in the other scripts at the same time, such as `GetClosestFollower` and `findInterval`, so the whole pass stays consistent.

The code should compile without any stale references. Beyond that, a check should confirm that the indicator scale, the player scale and `getFollowerOriginalOffset` give the same radius and offset values as before for a range of follower counts. That range should include an empty list, where `followerList.Count - 1` is -1.